The two `ButtonStateAnimations` constructors for a checkbox and a radio button cast their argument to `ILogicElement` before chaining to the shared constructor. The cast looks redundant and draws attention during review and from analyzers. The code should read cleanly with no change in behavior.

The checkbox and radio-button constructors both chain with `this(...)`, passing animations, bindings and `false`. Each first upcasts its argument to `ILogicElement`. The chained target is a four-argument constructor that ends in a bool. It probably takes `ILogicElement`, and `ILogicCheckbox` and `ILogicRadioButton` probably derive from it. If so, the implicit conversion already picks that constructor and the cast adds nothing. I drop the cast in both places and leave the bodies alone: the comment about pressed state and the `MouseDown` and `ValueChanged` bindings.

The risk I have to check is overload resolution. If any other four-argument constructor takes the more specific interface plus a bool, it would win once the cast is gone. That could route the call to a different constructor than the shared one. I still need to look at the full constructor list before relying on this. A test should build each variant and confirm it constructs through the shared constructor. It should also confirm the checkbox and radio-button bindings still fire as they do today.